The localize components for TextMeshPro text hold their text object in a local named tMP_Text, which reads awkwardly and clashes with our naming style. Give it a short, conventional name across the content-font, title-font and font-only localizers, with behaviour left exactly as it is.

In Localize, the content localizer fetches the TMP_Text with GetComponent and keeps it in a local called tMP_Text. It then loads a TMP_FontAsset from "Fonts/Content/" plus LocalizationManager.Language plus "_Content" and sets the text from LocalizationManager.Localize(LocalizationKey). The odd casing makes the code harder to read and doesn't match our usual camelCase. The same name appears in the sibling localizers. One of them only sets the font. The other picks a title font, defaulting to "English", before loading from "Fonts/Title/".

I'll rename the local to tmp in all three files at once so they stay consistent. This is a pure rename of a method-local variable, so nothing outside Localize can depend on it. The resource paths, the comments and the key lookup stay the same, so the loaded fonts and text are unchanged. No new test is needed. Compiling the project and checking that the existing localization still shows the same fonts and strings is enough.